The SkeletonLoad control works, but its code is hard to read and maintain because it is full of explicit casts that the compiler does not need. Casts to object in property defaults and setters, to collection interfaces before Clear/Add/Remove, to BindableObject or View on arguments, delegate-type casts wrapped around lambdas, and numeric widening casts bury the real logic. I'd like the control's source cleaned up so it reads like ordinary C#. Nothing may change at runtime: the layout, the timing and the shimmer animation must stay exactly as they are.

The control builds a grid of repeated template copies, overlays an SKCanvasView on each template's entry grid, and runs a Device timer that moves a highlight band across clipped shapes. The logic is fine. What gets in the way is the casting. Boxed defaults like (object) false and (object) null appear in BindableProperty.Create. Property setters cast to object before SetValue. Grid.Children is cast to ICollection<View> and RowDefinitions to DefinitionCollection<RowDefinition> before Clear or Add. Lambdas are wrapped in (System.Func<System.Threading.Tasks.Task>), (System.Action) and (System.Func<bool>). Every one of these conversions is implicit or already exposed by the member's declared type, so the casts only add noise.

My approach is to delete the redundant casts and keep the necessary ones. Grid.Children is already an IList<View>, and RowDefinitions and ColumnDefinitions expose Clear, Add and Count directly. SetRow, SetColumnSpan and SetRowSpan take a BindableObject, which View and SKCanvasView already are. Passing a child to FindCanvasEntryPoint or adding it to the VisualElement list needs only an implicit upcast. The bare null return, the byte literal 20, and the int-to-float arguments to SKRect all convert implicitly as well.

Some casts have to stay. The (Color) and (bool) on GetValue are real downcasts from object, and so is the (View) on template.CreateContent(). The (double) on AnimationStep stays too, and so do the explicit EventHandler construction and the generic argument on First; I'm not reworking those now. In SkewColor, the (int) casts on byte channels go, because byte plus byte is already promoted to int. The outer (byte) around Math.Min stays, because narrowing back is still required and the 255 cap is unchanged.

The delegates need a closer look, because dropping a cast can change which overload is chosen. Task.Run with a bare async lambda binds to the Func<Task> overload, not Action, so the delay task is still awaited internally and IsDelay still clears after MinimumLoadingTime. BeginInvokeOnMainThread takes an Action and StartTimer takes a Func<bool>, so those bindings do not change either. The offset step also needs care. AnimationLength / AnimationStep is integer division, and its result now converts to float implicitly before 1f divides by it. The value is the same as before, including the case the comment describes where a zero quotient gives infinity. I'm leaving that behaviour as it is in this cleanup.

Nothing outside this file should need to change. The public surface stays the same: the same property names, types, defaults and binding modes. The WaveColor default is still null, exactly as before, just without the cast. I'll check that FindTemplateElements returns a sequence of VisualElement, so that AddRange still resolves without the IEnumerable cast.

Tests should pin down that behaviour is unchanged. SetupTemplateRepeat should give Repeat row definitions with content placed from row 1, and an empty container when Repeat is 0 or less. SkewColor should add 20 per channel and cap at 255. Turning IsBusy on should show SkeletonContainer, and turning it off should switch back to View only after the minimum delay has passed. Each canvas should span its entry grid's full row and column counts and be removed again in CanvasDispose.